If the player is holding a tent bought from the shop and presses the button that goes back to the location-select menu, the hand mode stays active in the main menu. Leaving should cancel the held item without buying it, and no exceptions should follow.

In ControlTouch, case 15 is the button that returns to the location-select window. Right now it only disables panel 18, clears nextTouchMiniGames and calls Control.LoadMainMenu. It never looks at hand mode. So if the player picked up a tent from the shop, StateModeHand is still set when the main menu loads. The held object, and whatever follows the mouse, probably keeps running against a scene that has been torn down. I'll guard the exit with StateModeHand and call the existing ExitModeObjects before loading the menu. I'd rather reuse the usual cancel path than clear flags by hand, since that path already undoes the held object the way the game normally does. I still need to check that it doesn't complete a purchase.

For the test, I'll extend the StartTests scenario. Buy a tent through StorageShopTests.BuyTent, click Dp_15, then move the mouse and run several frames so any leftover hand logic has a chance to fire. Then assert that we are in the main menu, that ControlTouch.ModeHand is false, that the held tent is gone (null, so not bought), and that EngineHost.Exceptions is empty.